Finding the best evaluation on a trimmed curve is clumsy to call today. Callers have to go through the helper's static method by name and pass the curve in. We want to be able to ask the curve itself, e.g. curve.GetBestEvaluation(point), so scripting and modeler code reads naturally.

TrimmedCurveEvaluationHelper has two static GetBestEvaluation overloads, one taking a Point3D and one taking an ICurveEvaluation. Each loops over the static factories array and returns null when none applies. Both take the ITrimmedCurve as an ordinary first parameter, so every call site has to spell out the helper class. The simplest fix is to mark that first parameter with this, turning both overloads into extension methods on ITrimmedCurve. That keeps the bodies, the factory order and the null result untouched.

For this to compile, the helper class itself has to be static and non-nested. I still need to check its declaration. Existing explicit calls through TrimmedCurveEvaluationHelper keep working, so no caller is forced to change, though callers in other namespaces need a using for OblaLio.Geometry to get the extension form. I should also check that no other GetBestEvaluation extension on ITrimmedCurve, or an instance method with the same signature, makes the calls ambiguous or shadows these. A test should confirm that the extension and the static call return the same evaluation for both overloads, and that a curve no factory handles still gives null.